When a TextBlock bound through this behavior gets text with a `<url>...</url>` section whose content is not an absolute URI (for example a relative path or a bare word), the whole update throws and the text never renders. This happens on both the plain path and the highlighting path. Such sections should show as ordinary text, still highlighted where a highlight term applies, while valid URLs keep working as clickable links. Separately, links from earlier text updates should not pile up in the list of tracked links.

Right now, when a section contains both `<url>` and `</url>`, both branches strip the tags and build a Hyperlink with `NavigateUri = new Uri(text)`. The code's own comment warns that the constructor throws unless the text is an absolute URI. So one bad tag content throws out of `OnTextChanged` and the TextBlock ends up half built or empty. On top of that, `links` is a static collection that each link is added to and nothing clears. It keeps growing across every text change, on every TextBlock.

I'll use `Uri.TryCreate` with `UriKind.Absolute` and reuse the parsed `uri` for `NavigateUri`. I prefer this to wrapping `new Uri` in a try/catch because a bad URL is an expected input here, not an exceptional one. When parsing fails, the plain branch adds a `Run(text)` and the highlighting branch calls `SetTextAndHighlightTerm` with the same highlight settings, so the fallback looks like the surrounding text. Both then `continue` to the next section. I'll also clear `links` at the top of `OnTextChanged`. That clear runs even when `d` is not a TextBlock, and because `links` is static, other TextBlocks' links go too. Whatever else reads `links` probably needs a look to confirm it only cares about the current text.

Tests should check that a relative or garbage URL inside tags renders as a Run (or highlighted runs) without throwing, and that a valid absolute URL still gives a Hyperlink whose command navigates. With a highlight term, the invalid URL text should still be highlighted. Repeated text changes should not grow `links`.